The pixel dimensions of a tile, 64 wide and 48 tall, are typed out as bare numbers wherever code turns pixel positions into tile rows and columns. This happens in particle collision against saw walls, in the removal of falling tiles that pass the level's bottom edge, and in similar tile lookups elsewhere. If the tile size ever changes, every copy has to be found and fixed by hand, and one that is missed quietly breaks collision. The tile size should come from a single authoritative place, with behaviour otherwise unchanged.

In this file the particle loop finds the tiles a particle's bounding box overlaps. It takes the floor of Left and Top divided by 64 and 48, and the ceiling of Right and Bottom divided by the same numbers, minus one. The falling-tile updates drop a tile once its BoundingRectangle.Top reaches Height * 48, the level's bottom edge in pixels. The same literals appear in the bullet, spike and sprite code in other files. Nothing ties them to the tile's actual dimensions, so they can drift apart from it.

My plan is to refer to Tile.Width and Tile.Height everywhere, so the Tile type owns its size. I could add per-file constants or a level-wide constant instead, but that would scatter the knowledge again when the type already describes a tile. If Tile.Width and Tile.Height are integers, dividing an int edge by them does integer division. That would break the floor and ceiling maths, so I keep the float cast on the numerator. Call sites that used the 64f suffix need an explicit cast added, because the float now has to come from the numerator. The exclusive-edge trick, Ceiling minus one, has to stay exactly as it is. A right edge of exactly 128 must still map to column 1. The Height * Tile.Height comparison keeps its >= test.

The values are meant to stay the same, so behaviour should not change. A test should pin down the boundary cases. Left 130 and Right 140 should give column 2 only, an edge at 128 should stay in column 1, and Top 50 with Bottom 96 should give row 1. A falling tile should be removed exactly when its top reaches Height * Tile.Height, for example 720 when Height is 15.